Launching the PSPIX scanner on macOS through `open -a` does not reliably start the program or report failure. When the scanner app is missing or cannot be opened, the agent goes on as if it launched. Instead, the acquisition should fail with the usual "No sensors are connected." error.

Today the behavior builds an `open` command line with `-a '{psPixScannerPath}' -n --args /patient "name"`. It starts it with UseShellExecute false, and it only throws when Process.Start returns null. With UseShellExecute false the .NET runtime splits the argument string itself, and I don't think it handles single quotes as grouping. So a scanner path with spaces probably reaches `open` in pieces. I'm switching to double quotes, which the argument parser does honor, matching how the patient name is already quoted.

A null process almost never happens, so it tells us nothing. `open` exits non-zero when it cannot find or launch the application. I'll wait for it to exit and treat a non-zero ExitCode as the same "No sensors are connected." failure. This doesn't block on the scanner itself, because `open` returns once the launch is handed off. The SoPro, AVAM, VideoGlide and SOPIX2 launches share this pattern and should get the same treatment. A test should cover acquiring with the scanner present and with it moved aside.